In the items user control's barcode rendering, an iTextSharp image is built from the barcode bitmap and then never used. The barcode is drawn straight into the cell graphics. The wasted allocation should go, so that this path no longer depends on a compatibility shim that has to be kept alive only for it.

Right now the barcode path builds a code128 SkiaSharp bitmap. It converts it to a System.Drawing Bitmap through iTextSharp5Compat.ToDrawingBitmap and then calls iTextSharp.text.Image.GetInstance(barcode_bitmap, ImageFormat.Png) into a local named image. Nothing reads that local. The drawing uses graph.DrawImage on barcode_bitmap, followed by the text rectangle. So the call only costs an encode and keeps a dependency on the GetInstance(System.Drawing.Image, ImageFormat) overload in iTextSharp5Compat. That overload ignores the format and forwards with a null BaseColor.

The simplest fix is to drop the dead line rather than switch the call to the remaining overload. The bitmap is still drawn directly, so output should stay the same. Once the caller is gone, the ImageFormat overload in iTextSharp5Compat can be deleted. I still need to search the project for other callers of that signature before removing it. A test should render a barcode cell and confirm the image and label still land in the same regions, with no change in output.